The category list misbehaves in several small ways. Giving a list a new big or small image strip after it already has one has no visible effect, so icons keep drawing from the first strip. Removing an item above the selected one leaves the selection pointing at the wrong item. Clearing the items, or removing from a collection that has no owning list, can fail. Setting the icon gap before the list is open in a bar can fail too. After a click, the hot highlight may linger. Each should behave as a user expects.

Today the ImageBig and ImageSmall setters build a PaintXP only for the first non-null image and never hand later images to it, so the painter keeps the old strip. I'll keep creating the painter lazily but call SetImage on every non-null assignment. The small-image branch that turns off small painting when the image is cleared should stay as it is. After a click, the code resets hotIndex directly. Going through SetHotItem(-1, -1) probably also unmarks and repaints the previously hot row, so no stale highlight stays on screen.

The method that recalculates item heights with RecalcMultiHeight and then calls InvalidateItem does so even when categoryBar is null. A list that is not in a bar has nothing to invalidate, and that is probably why setting InterIconGap early fails, so I'll return early in that case. In the items collection, Clear empties the entries before clearing SelectedIndex, so the selected item can no longer be unmarked. It also dereferences ParentList without a null check. RemoveAt only handles removing the selected index. For an earlier removal I'll shift the stored index down by one. I'll do this on the field, which needs internal access, rather than through the setter, because the item keeps its Selected flag and only its position changes. Separately, the paint code disposes its measuring Label before its Graphics is used, and that order needs fixing.

Tests should check several things. After reassigning images, the icon pixel shows the last strip in both views. After an earlier removal, the selection index drops and the item stays flagged. Clear resets the selection. A loose collection survives Add, RemoveAt and Clear. A gap set before hosting gives the expected ItemHeight.